The public friendly-links page lists every link, including those an administrator has hidden or not yet approved. Paging through the list does not respond, and the logo column treats the wrong link type as an image link. Visitors should see only approved links, working paging and correct logos.

Right now Bindgrid passes an empty filter to xBLL.GetList, so every link row comes back, approved or not. The admin page sets an approval flag through its pass/Unpass actions, and its search filter no longer starts with " and". That suggests GetList takes a bare where-clause, so I can pass "IsPass=1" directly. The column name IsPass is my inference from the action names and still needs a look in the data layer. Pager_PageChanged is private, so the markup's handler binding probably fails or never fires. The admin page makes its DataGrid_delete and search1_Click handlers protected, and I'll do the same here.

GetLogo currently returns the logo for TypeID==1. The image type is probably 2, so I'm switching the check to that. I need to confirm that against the type values the admin page saves. A test should check that unapproved links are missing from the list, that page two loads, and that only type-2 links render their logo.